The helper that copies a builder-generated SqlCommand builds its parameter array through a roundabout reflective call with fully qualified type names, unlike the rest of the utility code. A plain, readable array allocation is wanted, with exactly the same copying behaviour.

The helper creates newCmd from source's CommandText, Connection and Transaction. It then sizes an array to source.Parameters.Count, but it gets that array by calling Array.CreateInstance with typeof(System.Data.SqlClient.SqlParameter) and casting the result back to System.Data.SqlClient.SqlParameter[]. Nothing here needs reflection. The element type is fixed at compile time, and the file already refers to SqlCommand without qualification, so the short SqlParameter name resolves to the same type. An ordinary new SqlParameter[count] gives an identical array, with no cast and no noise.

The array's length and element type do not change, so source.Parameters.CopyTo(arr, 0) and the step that empties source before re-adding the parameters to newCmd behave as before. A zero-parameter command still produces an empty array. This is one of several small tidy-ups across the util code, and none of them changes behaviour. A test should clone a command that has several parameters and check two things. First, newCmd holds the same parameter instances in the same order. Second, source ends up empty.